Two test fixtures use the same reflection trick to swap in a fresh Mono client configuration. The full-text index test and the M03 job tests both do this, and each carries its own copy of the code to reach the private configuration system, add the settings they need, and restore the old one afterwards. The copies have already started to differ. One skips quietly when the internals are missing, and the other marks the test as inconclusive. I want this setup in one shared place, so each test states only its keys and values and releases them when it is done.

Today the index test finds ConfigurationManager's private static field "configSystem" through reflection, along with the type System.Configuration.ClientConfigurationSystem. It creates a fresh instance of that type and swaps it in, then forces the appSettings section to load. Next it pulls the private "cfg" field and uses Remove and Add to set ContentIndexDir, IndexLogPath and ISALL. Its finally block puts the saved system back. The M03 fixture does the same thing for LogPath, DirectoryPath and DirectoryPathFromQuery in SetUp and TearDown. There it has a Setting helper and a doc comment explaining the cause. Once System.Web has run, Mono reads appSettings through the web configuration, and that configuration does not see tests/App.config.

I plan to use a small TestSettings type, built from alternating key/value strings and disposed to restore the previous configuration system. Both call sites become one line to build it and one line to release it. Each file then loses its System.Reflection using and its ConfigSystemField property. I prefer construction plus Dispose over a static helper pair because the test already has a try/finally, and the fixture can keep the object in a field between SetUp and TearDown. The order in the index test still matters. StaticPage.MapDir has to run before the swap, because running System.Web afterwards would move Mono back to the web configuration.

A few edge cases need checking. The old index test used Assume.That when the internals were missing, and M03 silently did nothing. I need to decide how TestSettings handles a runtime without these internals and make sure Dispose is harmless in that case. Dispose also has to restore exactly the saved object, so later tests keep seeing their normal configuration. For testing, the existing index test and the M03 jobs should still pass. The index test already checks that deleteIndexById returns 0 before the index exists. A test running after either fixture should still read the original appSettings.